In BackgroundItemScript, the local variable holding the background object index is spelled `back_boj_no`, a transposition of "obj". The misspelling makes the code harder to read and search. It should read as an object number, with behavior unchanged.

The script reads `back_data` from `StageData.backitem_data[back_no]`. It parses the second field as an integer into a local named `back_boj_no`, and later uses that local to index `BackItemSpriteArray` when assigning `MainSpriteRenderer.sprite`. The name is a typo for "obj", and nearby names like `back_data`, `back_no` and `back_size` suggest `back_obj_no` is what was meant. The local is probably used only in these two places in the method: the parse and the sprite lookup.

I'll rename both occurrences together so the method still compiles. Since this is a method-local variable, no other file or serialized field depends on it, and Unity inspector data isn't affected. Parsing, indexing and out-of-range behavior stay the same. No test is needed beyond confirming the script compiles and the background sprite still selects the same index.